When a pointer's focus changes to an object with a hand pose configuration, a new entry is added for that pointer but its older entries stay in the list. One pointer then collects several stale entries. Each pointer should keep at most one entry, holding its latest configuration.

Right now ProcessOnFocusChanged takes a list of HandPoseConfigurationsData and branches on the configuration. When the configuration is null, it removes every entry whose mixedRealityPointer is the event's pointer, by reference, and returns whether any were removed. When the configuration is non-null, it appends a new entry and never clears the pointer's earlier ones. So when focus moves from one configured object to another, the older configuration is left behind, and whatever reads the list can act on stale data. The doc comment describes this appending behaviour outright, so it has to change as well.

The fix I'm going with is to call the same reference-based RemoveAll before the Add, so the non-null branch replaces the pointer's entry. I could look up the existing entry and update it in place, but the list might already hold duplicates, and a single RemoveAll clears all of them. The null branch keeps its return value. For the non-null branch I still need to check what it returns after the Add, which isn't visible here. A test should cover focusing one pointer on two configured objects in a row: it should find exactly one entry for that pointer, holding the second configuration, and a second pointer's entries should stay untouched.